Text messages sometimes go missing. If a message is queued just as the background pager worker is finishing, it sits in the queue until something else starts the worker again. When the modem answers the send command slowly, the message text is never written. The modem is also left waiting for input, and the outcome depends on whatever reply comes later. Every queued message should be sent promptly. A slow but working modem should still get the text. When the modem never becomes ready, the attempt should be cleanly aborted and reported as failed.

The pager runs on a BackgroundWorker, m_workerPager, which only has a DoWork handler. Two places start it. One is the watch method, which sets m_bCzuwaj and then starts the worker only if IsBusy is false. The other is the method that adds a number and text pair to m_listSMSy and then makes the same IsBusy check. The existing comment already names the gap. If DoWork has finished its last pass over the list but the worker still reports busy, the new message is added and nobody starts the worker again. It then waits for an unrelated trigger.

I'll subscribe to RunWorkerCompleted. By the time that event fires the worker no longer reports busy, so the handler can start it again when m_listSMSy is not empty. I'll put the IsBusy check and RunWorkerAsync in both starters, and the completion handler, under a lock on m_listSMSy. That way two callers cannot both see the worker idle and both call RunWorkerAsync, which would throw. The completion event may run on the UI thread or a pool thread, depending on where RunWorkerAsync was called. The lock covers either case, and it is re-entrant if the same thread nests. I could make DoWork re-check the list just before it returns, but the window between that check and IsBusy turning false would still exist. The completion event is the first point where a restart is guaranteed to succeed.

One edge case needs a look. The handler restarts whenever the list is not empty. If DoWork leaves failed messages in m_listSMSy, this would become a tight retry loop against a broken modem. I need to check how the worker removes entries before I rely on this.

In the send routine, after writing AT+cmgs the code sleeps 100 ms and calls ReadExisting once. A ">" prompt that arrives later is missed, so the text is skipped and the following wait for OK decides the result. Meanwhile the modem is still in text-entry mode. I'll poll instead. There will be up to 10 reads, 100 ms apart, reusing zagINDyt, which is reset to 10 afterwards anyway. The loop stops early on ">" or on BUSY, DELAYED, NO CARRIER or ERROR. If no prompt has arrived, I'll set blBOK to false and write an ESC byte (27) so the modem cancels the pending input. Then I'll wait 100 ms before the existing OK loop runs. I keep the existing checks for errors and for the prompt as they are.

Tests should cover several cases. A message queued while the worker is finishing must still go out without another call. Concurrent add and watch calls must not throw from a double start. A prompt delayed by a few hundred milliseconds must still get the text. An ERROR reply must end the wait early and report failure. A modem that never prompts must receive ESC and report failure.